The XML table headers for materials and plate thickness still set defaults using old GALVENO enum member names. Those names no longer line up with the renamed enums (CountryCode, EUnitSystem) used across the model. The defaults should use the current names so the library builds and keeps the same meaning.

Right now the material header table constructor sets its country code to GALVENO.CountryCode.Uninitialized, and the plate thickness header constructor sets its unit system to GALVENO.Units.EUnitSystem.US. Other parts of the model are moving to a consolidated naming. For example, the "no country" values UNKNOWN, UNSPECIFIED and NoCountry are all becoming CountryCode.None, and US becomes American. This file has to follow that. The nearest match for "uninitialized" is None. The table-access filter also treats None as the wildcard country, which probably fits a fresh table with no country yet. Imperial is the new name for the US unit system.

The existing comments still say "uninitialized country code" and "US unit system". I want to keep the meaning the same and not drift. Someone still needs to check that Imperial really carries the old US semantics and that no serialized XML depends on the old enum names. A test should build both tables and check the default CountryCode, UnitSystem and MaterialType.All.